The title-screen test currently confirms that the rewarded video loads by looking for the log line before the background music starts. That ties the test to one exact order of startup events. It should instead check that the ad finishes loading at a clear point in time, after startup, so the test does not depend on ordering.

Right now the test calls Begin() with no arguments. It then splits everything Said() has collected on "AudioSource.Play: background" and requires "AdMob: rewarded video loaded" to appear in the part before that marker. This assumes the ad-load callback always comes before the background music starts. If startup timing changes, for example if the rewarded video loads a little later, the test fails even though the game behaves correctly.

I'd rather control time directly. I'll start with Begin(wait: "2.9"), call Said() once to throw away the startup output, run "wait 0.2", and then assert that the new output contains the load message. That checks the ad loads within that window, not that it beats the music. Begin probably needs a wait parameter for this, and that still needs a look. The remaining assertions on State, Banner and InAppPurchase stay as they are and run after the extra wait.